Two bugs affect radio links in the connection config tree. When a RadioUSB or RadioLink config is saved as USPD properties, its Speed, StopBit and Parity come from the serial (RS) settings, not from that radio link's own settings. As a result the device gets the wrong line parameters. Also, the port-uniqueness check between sibling configs always compares against each rival's generic PortName. A clash with a radio link's real port can therefore slip through, or a false clash can be reported. Each link type should use its own port and serial parameters.

At present, CheckUniquePorten walks the sibling configs from GetConnectChildrens(this). It returns false at the first one whose PortName equals the requested port, and it hands that node back so the caller can name the clash. The trouble is that a RadioUSB or RadioLink config keeps its port in RadioUSBPortName or RadioLinkPortName. For those rivals, PortName is probably not the port actually in use. Comparing against it can miss a real clash or invent one.

For each rival I want to pick the port property that matches its own link type. The type comes from childConfig.ParentConnect.TypeConnect. If it is RadioUSB, I use RadioUSBPortName. If it is RadioLink, I use RadioLinkPortName. Every other type falls back to PortName, so the behaviour for ordinary serial and other links stays as it is. The rival's type decides, not the caller's, because a serial config and a radio config can still compete for the same physical port. The contract stays the same: first match wins, the matching node is returned, and an empty list returns true with a null node. I also need to check that ParentConnect is never null for children returned by GetConnectChildrens. I am assuming it is set, but that is worth a look. I will update the doc comment so it says the comparison follows each rival's link type.

The USPD property builder has the same kind of slip. The RadioUSB and RadioLink cases write RadioUSB_Speed, RadioUSB_StopBit and RadioUSB_Parity, and the matching RadioLink_* properties, but they read all three values from RSInfo. The class already keeps _RadioUSBInfo and _RadioLink for these settings, so those cases should read Speed, StopBit and Parity from the matching field. Parity keeps the same conversion to 1 or 0. AddPropertyUSPD_Times stays as it is for both cases. I could have kept reading RSInfo and synced the radio settings into it, but that would tie three independent settings together and corrupt the RS values.

Edge cases to cover:
- A rival whose radio port equals its PortName must still report exactly one clash.
- Mixed sibling types must each use their own port property.
- If _RadioUSBInfo or _RadioLink can ever be null for a node of that type, the property build would now fail where it used to quietly write RS values. I need to check where those fields are initialised.

Tests should cover these points:
- A RadioUSB sibling on port N blocks N even when its PortName differs.
- A RadioLink sibling likewise blocks its RadioLinkPortName.
- A plain sibling still blocks by PortName.
- An empty list returns true with a null node.
- Building properties for RadioUSB and RadioLink nodes with settings that differ from RSInfo yields the radio values for speed, stop bit and parity.